Scene setup code builds the same fade in several places: a FadeEventReceiver plus a tie that fires EndFadeOut 0.5s after a fade-out trigger. The option and review dialogs, and both stage result screens, each wire this up separately. There should be one shared way to build such a fade, so the screens cannot drift apart.

Right now OptionScene and ReviewDialogScene each add a FadeEventReceiver (on "OptionCanvas" and "ReviewCanvas") and then call Host.Tie on its animator with trigger "End", 0.5f and "EndFadeOut". The stage result scenes do the same work through a private StageFade helper, which hard-codes the name "Fade" and the trigger "FadeOut". The pattern is the same everywhere. Only the object name, the parent and the trigger differ.

Making StageFade take a trigger would leave it private and named for stages. So I'm replacing it with a public Fade(name, parent, fadeOutTrigger) next to the other shared builders, and deleting StageFade. Here the dialogs pass a null parent, as their Add calls had none before, and "End" as the trigger. The success and failed result screens pass root and "FadeOut". The canvasAnimator and canvas transform still come from fadeEventReceiver.Animator, as they do now. A test should check that each dialog's animator still fires EndFadeOut 0.5s after "End", and that the result screens keep theirs on "FadeOut".